When a user aborts an asset download from the progress popup, the app does not actually give up. The download loop retries with no attempt limit until a download succeeds, so aborting only opens a fresh popup and starts the same file again. The user has no way to get out except waiting for a success that may never come. Aborting a download should stop the retries for that asset and skip it, so processing can move on. Transient failures that were not aborted should still be retried as before.

Today the asset loop calls DownloadBlobFile inside a while loop that runs until the method returns true. Each call replaces the shared cancellation source and opens a new popup, and inside the method an abort surfaces as an OperationCanceledException. That exception is probably caught and turned into a false return. The loop cannot tell an abort from any other failure, so it goes straight back in. The progress view model pbvm raises ProcessAborted when the user aborts. Nothing listens to that event, which is the root cause.

I'll subscribe to pbvm.ProcessAborted before the loop and set a local aborted flag. The loop condition becomes !dres && !aborted. After the loop, if dres is still false, the only way out was an abort, so I continue to the next asset. That skips the post-download work, which would otherwise run against a file that is missing or partial. Another option is to inspect the token after each failed attempt. But each attempt replaces the shared cancel source, so after a retry it no longer reflects the abort that happened. The event on the view model is the steadier signal.

Inside DownloadBlobFile, the code reads cancel?.Token ?? default in several places: the GetAsync call, the per-chunk check, ReadAsync, and WriteAsync. If cancel were swapped mid-download, those reads could disagree. I'll capture the token once into a local at the top of the method and use it everywhere, so one download always observes the single token it started with. The per-chunk check becomes a plain token.IsCancellationRequested.

There are edge cases. If the abort fires after a download has already succeeded, dres is true and the asset is processed normally, which is fine. The handler is a lambda on a per-asset pbvm, so it probably doesn't leak, but I still need to check whether pbvm is reused across assets. A test should show that aborting during a download ends the loop after that attempt and skips the asset. It should also show that a failure with no abort still retries until the download succeeds.